The 残高表 (BCBAL) lets the user group or filter by items that come from the staff master, such as 担当者区分. It resolves them from the staff on each movement, even though every output line is one partner's balance. A partner whose movements carry different staff comes out split into several lines, or named from whichever staff it happened to pick. The report should take its items only from the partner and its master, with the partner's 主部門 still deciding the 部門グループ. It should refuse staff-master items the way it already refuses items it cannot resolve, so each partner's balance stays whole.

Today the resolver is built with the partner column, Bumon and Tantosya. For every movement the loop takes komoku.PartnerRow for the partner code and then writes the movement's TantousyaCode onto that row. PartnerRow is keyed only by the partner, so it probably hands back the same row object for every movement of that partner. If so, writing the staff code onto it is wrong in two ways. It mixes a movement-level value into a partner-level row. And the last movement written wins for all of that partner's movements. Either way, grouping by 担当者区分 resolves the partner's balance through staff, which does not fit a report whose line is a partner.

The fix is to stop resolving staff-master items at all. I drop Tantosya from the resolver's columns, and each movement gets just the partner row, with no staff code written onto it. The resolver then refuses 担当者区分 and the other staff-master items the same way it already refuses 商品 or 予備, and the user gets a clear refusal instead of odd grouping. Copying the row per movement would be the other route. It would keep the feature but still break one partner's balance into pieces, and the report's own description says the line is the partner. The 担当者 key and range themselves stay allowed through IsTantousya in the Refuses predicate. Those use the movement's code and name directly, not the row, so they are unaffected.

Edge cases to keep: the 部門グループ filter still runs on the partner's 主部門, since Bumon stays in the resolver. The 出力範囲 on the partner code still narrows through the row. The doc comments on Row and on the method need rewording. Row now serves the key, the range and the 部門グループ, and the list of refused items now names 担当者区分 and 部門区分. I should check that the Bumon column really does not bring 部門区分 into reach, so that the comment holds.

The S7B00 dialog test currently picks 担当者区分 and expects 000003 split into T1 and T2 lines named from the staff master. It should instead pick only the 部門グループ G1 and the partner range 000002–000003. It should expect 000003 alone as a single 500 line, then the period total of 500. 000001 falls outside the range, and 000002's 主部門 is outside the group. The staff master inserts are no longer needed.